The sync persistence classes for tags, folders, links, link notes and their page tables have public SyncPushFetch, SyncPushComplete, SyncPullDelete and SyncPullUpdate methods with no documentation. Anyone wiring up push and pull has to read each method body to learn which rows they touch and how pending local changes are treated. Each method should carry a short summary giving its contract.

These four methods in the tag sync class each open an update scope through Connection.EnterUpdate() and then do their push or pull work. None of them says what it guarantees. As I read them, SyncPushFetch returns up to quantity rows that have a change waiting for push, and deleted rows come back marked Deleted. SyncPushComplete sets the pushed rows back to ClientVersion 0, meaning they are in step with the server. SyncPullDelete drops rows the server deleted, except rows that still have a local change waiting. SyncPullUpdate inserts or updates server rows with the server's versions and skips rows with a pending change. The important rule, that a pending local change is never overwritten or deleted by a pull, is only visible inside the SQL.

I am adding short XML summary comments, not renaming anything or changing behavior. The same methods exist in the folder, link, link note, tag page and folder page classes, so I will use identical wording in all of them, to make the shared contract obvious. The link and page classes have no SyncPullDelete, so they get only three summaries. Because behavior does not change, no new test is needed. Before writing each summary, I still need to check it against that class's SQL.